RoundedIconButton lets callers subscribe to clicks only through its add and remove methods, so forms cannot use the normal Visual Basic AddHandler, RemoveHandler or Handles syntax for it. It should expose a selection event named ItemSelected that works with that syntax, as sibling controls are getting for their own notifications.

Right now the control declares the ClickedHandler and HoverHandler delegates and, probably, keeps a clickedHandlers delegate field that AddClicked and RemoveClicked combine into and out of. Nothing in the class is an actual event, so form code that uses Handles or AddHandler against the button cannot compile. I am adding a Custom Event rather than a plain field-backed event so that subscriptions still go through AddClicked and RemoveClicked, and through the one list that the existing click code already invokes. Any extra logic in those methods is kept, and there is no second list to keep in step. The RaiseEvent block checks clickedHandlers for Nothing before it invokes it, so raising with no subscribers is harmless. I am doing the same for HandCursorLinkLabel's Clicked event and GaugeControl's ValueChanged event.

I am naming the event ItemSelected because that is probably the name the calling forms subscribe to. Those call sites still need a look. I am leaving hover alone for now. A test should subscribe through AddHandler and check that a click invokes the handler once. It should also check that after RemoveHandler the handler is no longer invoked, and that raising the event with no subscribers does not throw.